Entry lines such as "3.5.2026 C#-Kurs  # Raum 4" or "2.5.2026 Fahrt bis 3.5.2026 zurück" need to parse reliably. A '#' inside a word must stay part of the subject, and a date inside the subject must not be cut out. Today nothing pins either behaviour down, so a later change could quietly mangle user entries.

After EntryFileLineParser.Init(null), EntryFileLineParser.ParseEntryLine takes a raw line and a Group and returns an Entry with a Name and a Comment. Two inputs look risky. The first is a '#' that belongs to a word, like "C#-Kurs". The line also has a real comment marker later, after two spaces. The second is a subject that contains another date after the leading one. I still need to check how the parser finds the comment start and the date. A naive search for the first '#', or for any date in the line, would give "C" as the name or drop "3.5.2026" from "Fahrt bis 3.5.2026 zurück".

I am adding a unit test next to the existing parser tests rather than reworking the parser blind. It uses a Termin group named "Privat". It asserts the exact Name "C#-Kurs" and the exact Comment "Raum 4", which also pins that the whitespace around both is trimmed. It asserts that the subject with the repeated date comes back whole. If the test fails, the parser needs fixing in the same change.